At boot, the logic starts without the EVE built-in plugin being registered. No notice goes out that all plugins are ready, and the timing events are never initialised. EVE components and anything that waits for plugin readiness or timed events therefore do not work after a restart. Boot should bring these up the same way a running system has them.

The boot code registers the built-in plugins in a fixed order, and that order decides Init, Setup and the position of components in the global list. EVE_Plugin is not among them, so EVE components never appear. After initAfterConfigLoad runs on each component, the code goes straight to LogicManager.startLogic(). No GlobalEvents message marks that the plugins are ready, and GarvoTix.libs.Utils.TimingEvents is never initialised. startLogic now wires the stored connections by UID itself before starting components, so the boot path needs nothing extra for wiring.

I am registering EVE_Plugin first, ahead of Clima_Plugin. Other plugins probably depend on EVE types, and putting it first fixes where its components sit in the list. I publish "All plugins ready to start" and call TimingEvents.init() only after every component has run initAfterConfigLoad and just before startLogic. That way listeners and timers never see half-configured components. The ActiveDirectory and EVE.WebServices.Authentication usings look unused and can go. A test should check that EVE components come before Clima ones in the component list. It should also check that the ready event fires once, before the components start.